A newly constructed CampaignProgress leaves its path progress dictionary, chest positions and random matches unset. The same holds for a PathProgress's mission data and claimed chests. Starting a fresh campaign and unlocking its first path can then hit null collections. A brand-new campaign should work without first being loaded from a save.

Right now CampaignProgress declares pathProgress, chestsPositions and randonMatchs with no initializer, and PathProgress does the same for missionsData and claimedMissionChests. So `new GameProgress.CampaignProgress()` produces nulls, and anything that adds a path, marks a mission played or records a claimed chest probably dereferences null. The world map's new-player flow needs to set a fresh campaign, unlock its first path and give the first mission a star, and it likely fails on exactly that. I'm initializing the fields at their declarations rather than adding null checks at every use site. That covers every method of these classes at once. It also keeps the public field names untouched, which matters because the summary says the names of the public fields below it are the stored node names. If a loaded save holds an explicit null for one of them, the deserializer may still overwrite the default with null; that still needs a look.

A test should build a fresh CampaignProgress and store it with SetCampaignProgress for MapManager.DEFAULT_CAMPAIGN_ID. It should then unlock "Path 0" and record a won mission. It should assert the best stars are kept and the next difficulty opens, with no null collections hit along the way.